The drawing-generation examples are hard to read because almost every step goes through throwaway locals that only copy another variable. The projection rotation is stored before it is applied, each view scale is built, copied to a second name and then cast back to `DrawingViewScale`, and the selected face is copied once more before it is passed to `Unfold`. The unfold result is also named `json`, which says nothing about what it holds. I want these examples to state their intent directly, so they are easier to follow and maintain. The drawings they produce must not change in any way.

Right now the isometric view setup reads `projection.Rotation` into `projRot` and then assigns it to `DrawView.Projection`. The scale goes through three steps: a `DecimalViewScale(.5)` is built as `drawscale`, copied into `drawscale_result`, and assigned to `DrawView.ViewScale` with an explicit `(DrawingViewScale)` cast. The overview view at the end does the same thing with `used_drawscale` and `final_scale` for 1:10. In the flat-pattern branch, every threshold branch on `dimensions[1] * 0.001` creates a `UsedScale` local just to assign it to `drawscale`. The selected face is copied from `orignalFace` into `orignalFaceRes` before `Unfold`. None of these copies or casts does any work. They only add noise. The sibling example files have the same pattern, and I am cleaning those up the same way.

The casts are upcasts. The other examples already assign a `FractionalViewScale` to a `DrawingViewScale` local with no cast. `DecimalViewScale` is probably a subclass of the same base, so it converts implicitly. If so, assigning `new DecimalViewScale(...)` straight to `ViewScale`, and assigning `drawscale` without the cast, compiles to the same thing. I will confirm the inheritance before dropping the casts. I am not rewriting the threshold chain, for example as an else-if ladder or a lookup. The order of the `if` blocks and their `>` and `<=` comparisons decide which scale wins, and this work is about readability, not behaviour.

Scoping needs care. I am removing the `var drawscale` from the first block. The flat-pattern code also uses a `drawscale` that it assigns and null-checks. I need to make sure that one is declared in its own scope and does not depend on the local I am deleting. I also need to check its declared type, because that decides whether `DrawView.ViewScale = drawscale` and `drw_view3d_filled.ViewScale = drawscale` compile without the cast. The `(drw_view3d_filled != null) & (drawscale != null)` guard stays exactly as it is.

I am renaming `json` to `unfolded`, because the value is the result of `SheetMetal.Unfold`, not JSON. I need to search the rest of that block for later uses of `json` so that nothing still refers to the old name. The other example does the same kind of rename from `id` to `unfolded`. There, `id` was probably unused afterwards, but I will check that as well.

Edge cases stay the same. If nothing is selected, the `as DesignFace` cast still yields null, and that null still goes to `Unfold`, just as the comments describe. Passing `orignalFace` directly does not change this. Because the projection is assigned before the scale in both the old and new code, the order of side effects on the view is unchanged. I keep the Isometric creation, the `.5` general-view scale, the 1:10 overview, and the centred `width / 2, height / 2` placement as they are.

A test should compare drawings generated before and after the change on the same model. The general view should come out at 0.5. The flat view should get 1 at or below 0.300 m and 0.5, 0.25, 0.2 and 0.1 at the higher thresholds. The overview should be 1:10. The filled 3D view should take the same scale as the flat view when both exist. The projections should match the window's rotation. Running once with no face selected should behave exactly as it did before.